Two gaps in the event log and stock views. The component's package (body, such as 0805) does not appear in log entries or in stock rows. Users have to open each component card to see it. Components with no package should show an empty value, not disappear or show junk.

Also, the log report printed for a filter keeps the filter's component in its header after the user clears that component in the log search dialog and saves. The printed header then describes a filter that is no longer in effect. Both should be fixed and covered by tests.

Today `RecsLoad` and `StocksLoadByFilter` fill `ClassRec` and `ClassComponentEx` with component data, but the package name is probably not loaded from the `Body` table, so nothing carries it to the grids. I want the package name on both kinds of object. The lookup has to keep records for components whose `Body` is 0. An inner join to `Body` would quietly drop those records, so it needs to be a left join, or an equivalent lookup, that yields an empty string rather than null. A test should seed one component with body 1 ('0805') and another without a body. It should check that records for component 2 are still returned, that each record shows "0805" or "" according to its component, and that the single stock row shows "0805".

The header problem likely comes from the log filter dialog. Its component reference control has a delete button. Clearing it and saving probably resets `CompID` on `ClassFilterRec` but leaves `CompName` as it was, and the report header prints the name. I could make the print code check the ID before printing the name. I would rather make the filter consistent: clearing the component in FindLog should also clear its name, so every consumer of the filter, not just the report, sees an empty component. This still needs a look at how `FindLog` writes the filter back, and at whether other filter fields have the same stale-name pattern.

For the header test I open `FormLog`, take its `Filter` and `Recs`, and set the component to ID 1 named "C1". I build a `ClassPrintLo` and hook the document's field-report event to collect every header value. I dismiss the preview with Cancel, then print through a preview controller so the fields are actually evaluated. The header must contain "C1" first. Then, inside a modal scenario, I press the delete button of `objRefComp` and `btnSave`, click `toolFilter`, and render again. This time the header must not contain "C1".

Because the dialog is driven from a deferred action in the message loop, an assertion or exception there must fail the test instead of tearing down the process. So the helper that schedules those actions has to capture the first exception and rethrow it after the loop ends.